The scene builder finds the enemy sprite by global name lookup right after creating it. When more than one object carries that name, for example after a rebuild or with leftover state between tests, the Animator can land on the wrong object. Building the scene should always wire up the object it just created.

Right now Scene.Build creates "Enemy Sprite", parents it under the enemy, drops the reference, and then calls GameObject.Find("Enemy Sprite") to add the Animator. Find returns whichever object with that name it comes across first. If an earlier build left one behind, or a second enemy ever gets a sprite, the Animator may go onto a stale or unrelated object. The new sprite is then left without one. It also does an extra scene search for no reason.

The fix is simply to keep the new GameObject in a local, set its parent, and add the Animator to it directly. Giving the sprite a unique name would also work, but that is fragile and changes nothing about the lookup itself.

JobTests is being reworked at the same time. It now calls Engine.Reset and Scene.Build first in its constructor, then resolves Player, Enemy and the Health Bar. A test should check that the enemy's child sprite carries the Animator after a fresh build.